The Update method in the updateable-item collection declares a shared `item` variable and copies each loop variable into it inside three foreach loops. This adds noise for no reason. It should read cleanly, and removals, additions and per-item updates must behave exactly as they do now.

Today Update declares `IUpdateableItem item` at the top. Each of its three foreach loops gets a differently named loop variable (`remover`, `importer`, `updatable`) and immediately assigns it to `item` before calling Remove, Add or item.Update. The outer variable is never read outside those loops, so it is just indirection. I can name each loop variable `item` directly and drop the outer declaration. In C# this is only legal once the outer `item` is gone, because a loop variable cannot shadow a local in an enclosing scope. That is another reason to remove the declaration rather than keep it alongside.

The order stays the same: cullList is drained before addList, so an item queued in both during one frame still ends up added, as the existing comment says. Both lists are still cleared after their loops. The tidy-up elsewhere in the project is similar cleanup of unused locals and naming, with nothing I need to coordinate here. A test should pin down the cull-then-add ordering, the clearing of both queues, and that Update is called on every contained item.